The main window has no way to search the Usenet index. Today users can only open newsgroups or NFO files and then browse through threads by hand. They need a Search entry in the menu bar that opens a new tab. In that tab they can type a query, optionally pick a category, choose between threads and files, and watch results fill in as they arrive. Several searches should be able to sit open side by side as separate tabs.

Right now the menu bar holds File, Tools and Account, and `tabs` only gets its Dock and ImageList set, so nothing happens when the user switches tabs. I am adding a top-level "menu_search" item between File and Tools, since search is a main activity and not a tool. Its handler creates a new `SearchForm`, adds it through `AddTab` using the localized "search_tab" title, and then calls `CmdSelected()` so the new tab gets set up right away. `SearchForm` derives from `SearchPanel`, which probably is where `CmdSelected` lives. My guess is that it focuses the search box, but I should check.

Calling it once at creation is not enough. When the user moves from another tab back to an existing search tab, the panel should get the same notice. So I am hooking `SelectedIndexChanged` on `tabs`. The handler checks that there is a selected tab, that the tab has controls, and that its first control is a `SearchPanel`, and only then calls `CmdSelected()`. I check both `SelectedTab` and `Controls.Count` because the last tab can close and leave nothing selected, and other tab kinds may hold different controls. This does rely on `AddTab` placing the panel as `Controls[0]`, which I still need to confirm. The tests should open the search through the menu item with text "&Search" and run a thread search. They should assert the result count in `labelStatus` and check that the tab is renamed to the query text. They should also cover a file search filtered by category.